The small charts on the futures market pages, such as the pair under the global market grid, do not each keep their own selected tab. When nothing is recorded, they also do not reliably open the default their display settings ask for, such as the daily candle view. Each small chart should remember its own tab per window, and should open its configured default when there is no saved choice.

This page builds its two small charts through Base.MainChartGroup.CreateMainChartGroup, passing CustomChartDisplaySettings.SmallChart1 and SmallChart2. It hands them to Base.FuturesPageHelper.MakeLayouter with the saved "GlobalMarketWidth". The right-chart grid page builds its two small charts the same way, with string.Empty as the page name, but adds them to _rightChartGrid with AddChild. The display settings go through a factory that is separate from the MainChartGroup in Product.FuturePro. That class probably keys the selected tab only on the window ID, so both small charts would share one record. I am moving the factory onto the Product.FuturePro MainChartGroup and giving that class a constructor that keeps the settings. The selection key then becomes the window ID plus the small chart's name, unless a period key is set. The candle default applies only when the settings ask for Candle and it has not been blocked.

I keep one class rather than a Base wrapper that forwards settings. Two types named MainChartGroup force every caller to qualify the name and split the tab logic in two. Both call sites therefore drop the Base qualifier. FuturesPageHelper is also referenced unqualified now, so I still need to check that it resolves from Product.FuturePro. Null settings must behave like the one-argument constructor. The splitter still saves the width only on mouse-up. A test should check that SmallChart1 and SmallChart2 keep separate tabs in one window, and that a Candle default opens the candle view when nothing is recorded.